On an MLink2 bus, a mapped bit whose slave type is not 0 still gets an entry in the bit-to-axis-index map, even though no axis is created for it. That entry points at whatever axis comes next, so lookups by that bit reach the wrong axis. Only bits that actually become axes should be mapped.

Right now, for each mapped bit i, I call GnGetNodeInfo and then add axisToIndex[i] = axisList.Count before checking the result. If errorCode is -1 (the non-MLink2 case), an axis is always added, so the entry is correct. If errorCode is 0, an axis is added only when slaveInfo.nSlaveType is 0x00. Otherwise no axis is created, but the map entry stays and points at the index the next real axis will take. Code that resolves a bit through axisToIndex then silently gets another slave's axis, when it should find no entry at all.

The fix is to put the same condition that decides axis creation in front of the map insert. The entry is still taken as axisList.Count before the Add, so the indices of real axes stay the same. I considered removing the entry after the fact or rewriting the branches, but guarding the insert keeps the change small. The condition has to be kept in step with the branches below it.

A test should cover an MLink2 node list that mixes type-0 and non-zero-type slaves. It should check that non-zero bits are missing from axisToIndex and that each type-0 bit maps to its own AxisInfo. Callers that index axisToIndex directly may now throw on bits that aren't axes, so they probably need a look.